The option control's popup tip decides whether to open above or below its row, and it gets this wrong on high-DPI displays and when the work area does not start at the top of the screen, so tips can run off the bottom. Separately, disposing the control does not stop a pending delayed show, which can still fire afterwards. Both should behave correctly.

To decide whether the tip would run off the screen, the code takes the screen Y of the placement target's top from PointToScreen, adds the popup child's rendered height, and compares the sum with SystemParameters.WorkArea.Height. PointToScreen gives device pixels, while the child's height and WorkArea are in device-independent units. At scaling above 100% the sum is therefore too large. Comparing against the work area's height rather than its bottom also ignores any offset at the top, such as a taskbar docked there. My plan is to convert the point to DIPs with the PresentationSource's CompositionTarget.TransformFromDevice and compare against WorkArea.Bottom. If the source or the CompositionTarget is null, for example when the target is detached, I keep the raw point, matching what the code does today.

In Dispose, the existing comment already admits that a delayed show can still fire after disposal. Calling Cancel on the token source before Dispose fixes that. A test should check the flip decision at 150% scaling with a top-docked work area, and that no show happens after Dispose.